Several test classes each copy the same LINQ query to find a free tile near the village where a building can go. The copies have drifted: some take the nearest tile, some require a tile within 2 steps, and one takes any free tile. Each has its own way to read the village's wood. The tests should share one common way to pick a tile and read wood, so they agree and are easy to maintain.

In this file, `Plan` looks up the building definition and lists the village's buildings. It filters inner terrains that are free and buildable for that definition, orders them by Norm1 distance to the nearest building, and takes the first. The same query appears in EventsTests, HistoryTests, BuildingFaultsTests, VillagersLifeTests, SaveLoadTests and BuildTests. The variants differ: a `<= 2` cutoff with first-match order, no distance at all, or nearest-first. BuildTests and ContinuedStoryTests also each carry a private `Wood()`, and they read it differently.

I'll add static helpers on `GameSession`. One takes a building name and an optional reach that defaults to unbounded, and returns free buildable tiles within that reach, nearest first. The other reads the village's wood. VillagersLifeTests and BuildTests, which used 2, pass it as the reach, while HistoryTests and BuildingFaultsTests drop the limit. VillagersLifeTests still applies its production check on top of the helper, and BuildTests keeps its own trait ordering. Here `Plan` becomes a single call with no reach limit, and its nearest-first behaviour stays the same. Callers that used to take the first tile in map order now get the nearest tile instead. The existing tests should still pass with that.